There is no test of what happens when the logged-in cashier lacks the permission to change a material's unit. The sale screen then needs a supervisor's approval before the cashier can pick another unit, and nothing checks that this path works from start to finish. I want a test where the cashier without that permission holds a two-unit material, a supervisor enters a PIN, the cashier picks the other unit, and the ticket gets the right line. The shared test seed should keep the full story of what it grants, so the supervisor can do the same things.

Today the shared seed, built once through the lazy `seed`, grants "ChagneUnit" and "Purchase" only to `Journey.Cashier`. Every sale-screen test therefore runs with a cashier who may change units. The existing test for picking a unit never meets the supervisor approval step, and no test puts the cashier in a state where a permission is missing. `SaleScreen` wipes the app, opens or reuses the Online station synced from the back office, opens the shift, logs the cashier in and returns the `MaterialView`. It has no way to vary the cashier's permissions.

The supervisor who approves must hold the permission the cashier lacks. So the seed has to grant both permissions to two employees. Those are the ids ending in 1 and 2, which I take to be the cashier and the supervisor. I write them as literal GUIDs in the loop. As far as I know there is no matching supervisor id field on `Journey` to use, though that still needs a look. The doc comment on the seed only mentioned the cashier and water. Since the seed lives in a file of its own and already carries much more, I am rewriting the comment to list everything the jobs rely on: serial-numbered phones, salesman, offers, colours, discounts and purchases.

The cashier must lose the permission for one test only. The seed is shared and parsed once, and a second seed variant would mean a second back office state to build and keep in step. Instead I give `SaleScreen` an optional `withheld` parameter. After the station database is synced, and before the shift opens and the cashier logs in, I delete that permission row for `Journey.Cashier` from the station's `EmployeePermission` table. That has the same effect as a back office that never granted it, and the supervisor's row stays in place. It has to run in both branches, the first pass through ConnectionSettings and the later reuse of the database, so it goes after the if/else, on the shared `connection`.

When `withheld` is null, the DELETE compares `Name = NULL`, which matches no row in SQL, so every existing caller keeps its behaviour without a guard. One thing to watch: the database is reused between tests, so a deleted row may not come back on its own. That depends on how `AppStart.Wipe` and the resync treat this table, and I should confirm it before trusting test order.

The new test starts a back office from the seed and opens the sale screen with "ChagneUnit" withheld. It holds the Water tile and expects a `SuperVisorApprovalPage` popup. It fills the four PIN entries, by their names, with the digits of `Journey.SupervisorPassword` and runs `DoneCommand`. Then it expects `MaterialUnitsPage` and checks its single custom radio button. The test needs no other code change; it only exercises the existing approval flow.

The test should pin down the result, not just that the popups appear. It waits for a first ticket item and asserts the only line is Water in `MaterialUnit.Unit2`, quantity 1, at 5.0, the pack price from the seed. Then `Numbered(view)` checks the ticket number as the other tests do. The page having exactly one radio button (`Single`) also implicitly checks that only the unit not already in use is offered.